Sound effects loaded through Addressables for one-shot playback are never released, so every play leaks its asset handle and memory keeps growing over a session. Failed loads also leave their handles held. Each handle should be freed once its sound has finished playing.

Right now the completion callback checks `handle.Status`. If it is not `Succeeded` it just returns, and if it is, it calls `PlayOneShot` on `soundAudioSource` with `handle.Result` and stops there. Nothing ever calls `Addressables.Release`, so each load keeps its reference count and the clip stays in memory. On the failure path I can release right away, because nothing uses the result.

On success I can't release inside the callback. The one-shot is still playing and unloading the clip could cut it off. `PlayOneShot` gives no completion event, so I'll start a coroutine that waits for the clip's `length` and then releases. I'm using `WaitForSecondsRealtime` so a paused or scaled `timeScale` doesn't stretch or freeze the wait. That does assume the audio source pitch is 1, so that still needs a look. If the object is destroyed mid-wait, the coroutine dies and that handle leaks, which is worth checking too. A test should confirm the handle count returns to zero after playback and after a failed load.